In the signed-in editor, double-clicking a custom edit in the edits list (for example "Practice reel") does nothing useful. No edit pane opens in the bottom area, and an edit that is already open is not brought to the front. Users expect double-click, Enter or an open link to show the edit in a pane that initializes without errors. Opening edits is the core workflow, so the panes that host them must be able to get every service they depend on from the container.

The bootstrapper registers `IContentManagementService` against the plain `Pelberia.Editor.Services.Content.ContentManagementService`. It registers nothing for `PlaylistUserTagCategoryColumnCoordinator` or `ShotChartViewModel`. The main window is gaining a handler for `OpenEditEvent` that creates an edit pane through the panel factory and calls `Init`, and one for `EditFocusRequestEvent` that selects an edit pane already open. That pane and its children probably resolve the playlist column coordinator and a shot chart view model, so with the current registrations resolution would fail. Content management also needs the view-model-side implementation, `ManagedContentManagementService`, so that it can react to opened edits.

I point the content management registration at the managed service and add the coordinator as a singleton, since it is shared across panes. The shot chart view model is transient, like the other per-pane view models near it. The infrastructure startup will also resolve `IContentManagementService` eagerly. That way the managed service is probably subscribed to its events before the first edit opens, rather than being created lazily from inside a pane. Eager creation should be harmless because the registration is a singleton.

Other pieces still need to change. The edits panel has to expose the double-click command names the grid binds to. The test fixture's edit needs empty segments and bookmarks so the pane can initialize. The test should sign in, dismiss the first message box, double-click the row, and then check three things: the bottom-left group selects a `DynamicPaneViewModel` whose `EditId` is "edit1", it becomes initialized, and no errors are recorded.